Physics layer masks are written as raw numbers all over the game code: 1, 256, 1 << 8, (1 << 0) | (1 << 8), and so on. They are hard to read and easy to get out of sync. Each intended grouping, such as walls, bounce surfaces, or walls plus the player, should be defined once and shared, so a layer reassignment means one edit.

In TentacleTip the tentacle does two linecasts from `from` to `to`. One uses mask 1, which is layer 0, the default layer the tentacle can attach to. The other uses 1 << 8, layer 8, the bounceable surfaces. The same two masks appear in LemmyTouchInput, there written as 1 and 256. The enemy sight checks spell out layers 0 and 8, sometimes with 9 added for the player, in several files. Nothing ties these copies together, so moving a layer would quietly break some of them. I want named masks in the existing TweakableData holder. For the tentacle these are tentacleConnectionLayerMask and tentacleBounceLayerMask. For the enemies they are allWalls and wallsAndLemmy.

The names describe purpose rather than layer numbers. That keeps the two tentacle casts apart even though the bounce mask happens to share layer 8 with allWalls. I'm not folding them together, because that would couple tentacle behaviour to enemy line of sight. The values must stay exactly 1, 256, 1|256 and 1|256|512. That way a test can assert these constants and check that tentacle hit and bounce decisions come out unchanged. I'm keeping the inline comments but pointing them at the masks, with the layer numbers noted.